Batch calls that take a list of CommandParameter objects fail when the list contains a null entry. This happens in the proc and SQL dataset-fetch paths and in the exec paths that move output values back. Callers sometimes build lists with gaps. Every batch method should skip null entries and still process and fill the real ones, with list positions kept intact.

In this file, the list overload of CopyParameter walks the original list by index and copies each entry into the matching target entry. A null original slot throws. GetDataSetProcA and GetDataSetSqlA then call AdjustDSTimeZone(p.DataSet) for every entry in param, which also throws on a null. The exec paths elsewhere have the same problem in their MoveValue loops, and the ReferID lookup walks every command's SqlParamList. So guarding only here would just move the failure somewhere else. The fix is to skip null entries wherever a batch list is iterated.

I keep each list's shape and skip nulls in place. I don't compact the list, because the index correspondence between the decompressed list and param matters to CopyParameter, and callers read results by position. I only check the original entry; a null there is probably null in the target too, since it round-trips through the service. Tests should put a null between two real commands and assert that index 2 still gets its DataSet, its output values, and its referred values.